The generated boss and enemy-group prefabs do not behave like the game's. A boss's body is a single collider on the enemy itself, but the game expects shots to land on a separate enemy hit box that counts against its parent, with body contact still reaching the boss. The Mine and Snow bosses borrow the Blue Mine and Grass guns even though neither has a gun of its own. And every team in a group flies straight in, when the team entering from the right should loop for a while first. Boss fights and group waves need to match the game so tests of them mean something.

Right now the boss builder calls Body with the "Enemy" tag and a radius of 5 for a mid-boss or 7 for a boss. Body probably puts a CircleCollider2D of that radius on the root, and that collider is the whole boss as far as physics is concerned. The game's shot handling probably looks for something tagged EnemyHitBox and damages the Enemy on its parent. With only a root collider tagged Enemy, player shots either miss that route or hit the boss in a way the real prefab never does.

My plan is to give each boss a child object tagged EnemyHitBox with a trigger CircleCollider2D of the same radius, and to drop the root's own collider. I parent it with worldPositionStays set to false so it sits at the boss's origin. Because the radius is unchanged, the boss's reach and size stay the same. Contact damage should still work: the child collider belongs to the parent's rigidbody, so trigger callbacks on the parent should still fire for touches. I should confirm that against the game code.

I could keep the root collider and simply retag it. But the root must stay tagged "Enemy" for the stage and for other lookups, so a separate child is the cleaner match. I remove the old collider with DestroyImmediate rather than Destroy. This runs at build time, and a deferred destroy would leave the component in place when the prefab is kept, so the boss would end up with two colliders.

For guns, src has no gun class for Sea, Mine or Snow. Sea already uses the Laser gun, which I leave alone. Mine currently gets EnemyGunBossBlueMine and Snow gets EnemyGunBossGrass, which hands them patterns that are not theirs. The honest choice is the plain EnemyGunBoss, whose patterns are empty. I keep the bullet prefab names passed to MakeBoss as they are, and the nearRange and farRange for Snow stay as well. The doc comment above BuildBosses currently says these bosses use the Laser, BlueMine and Grass guns, so it needs rewording.

For groups, each stage's group releases three teams, at 3, 10 and 18 defeats, and today all three use the line motion template with a 5 s lifetime. The team coming from the right at (70, 0) should instead loop. I'll build a kept EnemyTeamMotionCircle template with a 4 s lifetime and pass it for that team only. The teams from below and from the upper left keep the line. The summary comment on BuildEnemyGroups should also say the right team loops for 4 s before chasing.

Tests should pin down several things:
- A player shot into a boss lowers its life through the hit box.
- Touching a boss still hurts the player.
- The boss has exactly one collider of its old radius.
- In each state, the Mine and Snow bosses fire whatever an empty-pattern gun gives.
- The team entering from the right circles for about 4 s before chasing, while the other two teams still cross in a straight line.

The boss tests also assert the mid-boss name, its distance from the player on arrival, and its levelled stats, so those should keep holding.